The zip codes sent in RxHub segments, both the one passed to buildARA and the prescriber zip code, currently go out unformatted, punctuation included, because the formatting result is discarded. They should be sent in the normalized no-punctuation form so outgoing messages are correct.

Right now, when sZip is non-empty, the code calls _format.formatZipEldeNorhNoPunctuation(sZip) and ignores what it returns. Strings in C# are immutable, so the call cannot change sZip in place. The raw value goes into the segment unchanged: the zip passed to buildARA, and the PrescriberZipCode read from par inside the later block. The same mistake appears in both places. The simplest fix is to assign the result back to sZip in each spot. It probably still needs a quick check that the formatter returns the formatted string and does not return void or change some other state.

The empty and DBNull cases stay as they are. The guard skips formatting, and the empty string passes through. A test should feed a zip with punctuation, such as one with a hyphen, through both paths. It should assert that the values reaching buildARA and the prescriber segment carry the formatter's output, and that an empty zip still comes out as an empty string.